The resource placement code stores its per-resource weights in a list named `randomPicker`. The name suggests an object that does the picking, not a list of weights, which makes the weight-to-resource index mapping harder to follow. The code should be renamed for clarity, with no change in behaviour.

The code builds a float list that starts with 1f for the main resource, then appends each entry's `appearRate` from `fieldConfig.otherResources`. A parallel `resources` list is built in the same order. For each wall cell, the float list goes to `WeightedRandom.Select` as an array, and the returned index selects from `resources`. Nothing here is wrong in behaviour. The problem is the name `randomPicker`: it describes the list as if it does the picking, when it only holds weights. I'll rename it to `weights` and update the comment that says `resources` must keep the same order as the list, so the pairing reads clearly.

I could restructure the two parallel lists into a single list of resource/weight pairs. That is a bigger change than a naming fix, so I'm doing only the rename. The variable is local, but I still need to check that every use of the old name in this method is updated.

A test should confirm nothing shifts. Index 0 should still map to `mainResource`. With one extra ore at 0.25, it should still come up about 20 percent of the time.